The chart core uses names that say nothing: the field holding a part's hit test region code and the call that fetches a localized message. Titles, axes and the legend should use clear, consistent names so the code reads and builds as one.

Right now the chart constructor builds the header with North placement and the footer with South, then sets each one's `zo` to 2 and 3. The image format check throws a plain Exception whose message comes from `ControlLocalizer.ir("ImageFormat not supported")`. The base rect class now keeps the hit test region code in `m_gPointZ`: the legend sets 4, and the axes set 6, 7 and 8. The localizer lookup is now `GetString`, and the axis code already calls it. So this file has to use the same names, or it no longer matches its base class and the localizer. I could keep `zo` and `ir` as aliases for the new names. But that leaves two names for one thing, so I rename each use instead.

The values stay as they are: header 2, footer 3. The exception type and the message key stay too. The comment should now say these are hit test region codes, not "zo values". Other uses of `zo` or `ir` in the project probably need the same rename, and I still need to check for them. Tests should check three things:
- a hit test on the header reports region 2;
- a hit test on the footer reports region 3;
- saving as Exif, Icon or MemoryBmp still throws with the localized "ImageFormat not supported" text.